The Training add-in's code is cluttered with redundant casts and temporary variables: resource images are cast to Image, arguments are cast to object, and a new explorer is stored in a local only to be returned. These add noise without changing behaviour. I want these spots simplified so the code reads cleanly, while the navigation bar, combo box binding and explorer creation behave exactly as they do now.

In the nav bar setup, the three task items (open course history, print course history, email user) are each built with BuildNavBarItem and passed a resource image wrapped in an explicit (Image) cast. The Resources properties such as Open_16x16, print_course_history and emailuser_16x16 are probably already typed as Bitmap or Image, so the cast adds nothing. The compiler converts a Bitmap to an Image parameter implicitly. I'll drop the casts and leave the names, captions, metadata ids, nav bar and group arguments as they are. Before that I need to confirm the generated Resources members really return an Image-compatible type, and that BuildNavBarItem has only one overload that could bind here. If a second overload took a different image type, removing the cast could change which one is picked or make the call ambiguous.

The same cleanup applies elsewhere in the add-in. The (object) casts on _course.Location and Technician in the EnsureValueIsInList calls can go, as long as that method has only one overload, so the calls still bind the same way. The local trainingExplorer that is returned straight away can become a direct return of new TrainingExplorer(this, commandBars). None of this changes behaviour, so no new test is needed. A build, plus a quick check that the three nav items still show their icons and respond to clicks, is enough.